Updating segment frame pts fails with an exception whenever the ffmpeg metadata lists streams but none has an index matching the segment's position. Such a segment should use the default 1/1 time base instead of aborting frame processing.

In UpdateSegmentFramePts I look up the stream time base with Single over FfmpegMetadata.Streams, matching on Index equal to the segment's position. The null-conditional operators only cover missing metadata or a missing stream list. When the list exists but has no stream with that index, Single throws, so frame handling for that segment stops. The existing fallback to a 1/1 Ratio, which comes through Ratio.Parse returning null, never gets a chance to apply.

I'm switching to SingleOrDefault and adding a null-conditional on TimeBase. A missing stream then flows into the same 1/1 fallback already used for absent metadata. I'm deliberately not using FirstOrDefault: several streams sharing one index still points to corrupt metadata, and I want that to keep throwing. I'll update the comment to match. Tests should check that no matching stream yields a 1/1 time base, that a matching stream still uses its own time base, and that duplicate indices still throw.